The game core does not compile. Several types it refers to are missing, and some files import namespaces that no longer resolve or are not used. The wanted outcome is a clean build, so that work on units, upgrades and triggers can continue.

This file imports a set of namespaces: PathFinder, Units.Effects, Effects.EffectConditions, Factions and Units.Actions. Nothing in the body seems to use them anymore. Some of them probably no longer exist, or no longer hold what this file expects, so the using directives cause compile errors. Elsewhere the build also fails on missing types, such as the upgrade template classes, the order classes, filters and event args, and the Actions namespace that UnitUpgradeTemplate depends on. The remaining imports stay: Resources, Upgrades, Weapons, Units.Resources and Utils.

I could recreate the namespaces just to satisfy the imports. Trimming the dead using directives is cleaner and leaves fewer places where names can clash. The Unity component clashes on Resources and needs UnityEngine.Resources spelled out in full. The AI file needs an alias so that Action means Units.Action. Before deleting each using, I need to check that no type in this file still resolves through it. The test is simply that the solution compiles without ambiguity errors.